Outbound task summarising has two problems. If building the orders throws an exception partway, the warehouse lock is never released, so later summary runs for that warehouse are blocked until someone clears the lock by hand. Also, the two statements that process the SH.01 and JN01 SAP orders pick rows only by order code. They can reach rows with the same order code in another warehouse or in a different status. The lock should always be released, and a failure should come back as a normal error result. Only status-1 orders of the requested warehouse should be affected.

Right now the caller calls create_order_Po and then calls SetLock(p_warehousecode, false, DBNo) to release the lock. The comment says create_order_Po clears the lock itself on its failure and empty paths, but that only covers paths that return. If it throws, control skips the second SetLock, so the lock stays set and the caller never gets its usual string-array result. I want to catch the exception around that single call and turn it into the same shape as other failures: v[0] = "-1", and v[1] = a "汇总失败:" message built with getErrorRowNow(ex.StackTrace, FileName) and ex.Message. I'm choosing a catch over a finally because I also need v filled, since later code reads it. The lock-release call that already follows, and its check on strReturn2, then run on every path without any change.

The SQL statements for SH.01 and JN01 share the same defect. The inner subquery selects distinct so_order_h_sap.ordercode, filtered by owner, warehouse and ustatus = '1'. The outer condition, though, only matches those order codes. An order code that also exists in another warehouse, or in another status, would be affected there too. I'm adding ustatus = '1' and warehousecode = p_warehousecode (passed through SqlEscape like the inner filter) to the outer condition. This assumes the outer table has unqualified ustatus and warehousecode columns; I still need to confirm that against the start of each statement. Other owners' variants of this method probably have the same pattern and are worth checking.

Tests should cover three things. First, an exception thrown inside create_order_Po should leave the lock cleared and return "-1" with the message. Second, a successful run should still release the lock. Third, an order code duplicated in another warehouse, or sitting at a status other than '1', should be left untouched by both owner statements.